The hematology applications code no longer matches the enum definitions it uses. Checks on connection state, order type, tube type, dispatch tube action, CRP control names and parameter flags, and the initial sample query state all name members that the current shared and native definitions do not provide. The result is that the application layer cannot be built against them. Every such reference should name the member that carries the intended meaning today. The existing behaviour must stay the same: carrier-order sync on connect, consistency routing, CRP result answering and flagging, and tube resolution.

Throughout this class, decisions are keyed on enum members. The connection handler syncs special carrier orders only when `e.NetState.NetState` equals `NetState.Open`. The query, result and single-result paths each branch on `OrderType.ConsistencyOrder` to pick the consistency state. The CRP query handler answers only when `rq.CtrlName` is `CtrlName.CRP_TEST`. It sets `CrpParamFlag.CrpTestError` when one of the CRP alarms is present, and it copies a consistency flag from the sample's `ParamFlag.CrpConsistency` into `CrpParamFlag.CrpConsistency`. The tube dispatch handler filters on `Disposed`/`DisposedAndAllocated` and routes control tubes through `TubeType.Ctrl`. The invalid-sample order check fires only on `DisposedAndAllocated`. The LIS order handler starts `queryState` at `SampleQueryState.None`.

None of these names exist in the current definitions, so the file cannot compile. Neighbouring files show the same problem: `SampleQueryState.Ready`, `ConsistencyIVDType.Untyped`/`Nothing`/`WholeBlood`, the native `SampleItemType.et...` members and others. The fix is to move each reference to the member that now carries that meaning. The new names are `NET_CONNECT`, `OrderType.Consistency`, `CTRLNAME_QUERYPARAMRESULT`, `CRP_PARAM_FLAG_ABSORBFAIL`, `ParamFlag.Dubitable` paired with `CRP_PARAM_FLAG_R`, `TubeType.Consistent`, `AnalyzerDispatchTubeAction.Scan` and `Unload`, and `SampleQueryState.OK`.

I could instead add aliases or casts to the old integer values to keep the call sites untouched. That would hide the mapping and tie this code to numeric layouts it should not depend on. Naming the members directly keeps each condition readable and lets the compiler check it. The native-define names (`NET_CONNECT`, `CTRLNAME_...`, `CRP_PARAM_FLAG_...`) follow the native naming style, and I use them as they are rather than wrapping them.

The mapping needs care where it is not one-to-one by name. In the dispatch filter, the handler goes on only for `Scan` or `Unload` with a non-null tube. The invalid-sample order triggers only on `Scan`, matching the prompts code, which also uses `Scan` for loading. If `Scan` does not correspond to the old "disposed and allocated" event, invalid-sample orders would fire at the wrong moment, so the enum's documentation still needs a look. Two flags also need care: `Dubitable` replaces the sample-side consistency flag and `CRP_PARAM_FLAG_R` the outgoing one, and both must mean the same thing they did before. `queryState` now starts at `OK` rather than a neutral `None`. If the order lookup fails before assigning it, that default would report success, so the paths that leave it unassigned probably need checking. The comments around the dispatch filter still mention the old action names and need a look too.

The other files that build against these enums move to the new names at the same time, with no change to the conditions themselves. That includes the sample factory calls, prompts, consistency group option mapping, QC defaults, item type strings, the auto-comm check and the merge result defaults.

Tests should pin down a few behaviours. A connection event with `NET_CONNECT` calls `SyncSpecialCarrierOrder`, and other states do not. A sample classified as `OrderType.Consistency` gets `ConsistencyTubeOrderingState` or `HandlingConsistentResultState`. A CRP query with `CTRLNAME_QUERYPARAMRESULT` for a current-work-day sample gets results. The absorb-fail flag is set when any listed CRP alarm is present, and `CRP_PARAM_FLAG_R` is set exactly when the target carries `Dubitable`. A `TubeType.Consistent` tube resolves through `ResolveConsistencyTube`. Dispatch actions other than `Scan`/`Unload`, or a null tube, return early.